Three of our UI test classes each carry their own private helper that clicks a button on the single open GTPUMessageBox, pumps the message loop and, in two of them, returns the box's text. The copies have already drifted. One checks with Assert.Single, one uses LINQ Single(), and one returns nothing. A failure therefore reads differently depending on which test hit it. I want one shared way to answer a message box, available to every test class, that gives a clear xUnit failure when the number of open boxes is not exactly one. The existing assertions must keep passing unchanged.

Right now the synergic-line editor tests define a private Answer(DialogResult). It calls Assert.Single on GTPUMessageBox.Open, takes Open[0], calls Click(answer), runs Application.DoEvents() and returns box.Text. The schedule-editor tests have almost the same method, but they get the box with GTPUMessageBox.Open.Single(). The info/reset/address tests have a third copy that asserts single, clicks Open[0], pumps events and returns void. All three do one job: answer the only dialog and let the form react.

The drift matters when a test fails. LINQ Single() throws an InvalidOperationException that does not say how many boxes were open. Assert.Single produces a proper xUnit failure showing the collection. The void copy also means those tests read the text separately, through GTPUMessageBox.Open[0].Text before answering. That is fine, but it is a different shape from the other two. Every new test class would be tempted to write a fourth copy.

TestEnvironment is the natural home for the shared version. It is already the static helper class the tests reach for, through Find<T> and the desktop/dialog accessors. I'm adding a public static string Answer(DialogResult) there. I'm using the value that Assert.Single returns instead of asserting and then indexing Open[0]. That is one call, and it guarantees the box I click is the one that was checked. Returning the text keeps the string-comparing call sites working. The void-style call sites in the third class compile unchanged, because C# lets a statement discard the return value. I considered a shared base class for the tests instead, but the tests already call TestEnvironment statically, so a static method fits better than adding inheritance.

There is a subtle point about the order inside the helper. The text must be captured from the box object itself, not re-read from Open after clicking. After Click and DoEvents, the box has probably been removed from Open, and a follow-up box may have appeared. Several tests rely on exactly that: they answer Yes to "already exists. Replace it?" and then answer OK to a second box. So I keep the reference from before the click and return its Text afterwards, as the current helpers do. The "Delete the selected user-defined synergic line?" test also asserts Assert.Empty(GTPUMessageBox.Open) right after answering. That only holds if DoEvents has run inside the helper, so the pump stays in it.

Besides adding the method, every call site in the three classes becomes TestEnvironment.Answer(...), and the three private copies go away. The editor file's doc comment sat right above its copy. I should check how that comment and the one in the schedule file end up once the methods are gone. The new method gets its own summary in TestEnvironment. TestEnvironment will need the usings for DialogResult, Application, GTPUMessageBox and xUnit's Assert. It probably has some of these already, but that needs a look. The removed copies may also leave usings unused in the test files.

No new test is needed. The existing assertions already pin the behaviour. The exact message texts, the Yes/No branches that leave Device.Lines or Device.Schedules unchanged or changed, the chained replace-then-confirm dialogs and the empty-Open check after deletion all go through the shared helper now. If the helper's order of operations were wrong, those tests would fail. So running the three test classes is the check.